Callers that open a system database have no single way to bring its records up to the current format and find out what happened. They need one call that reports whether the database was already current, was upgraded, or could not be upgraded (including when it is not open).

This class wraps an ICdb and already exposes helpers such as HasSystemInfo, which delegate to CdbHelper. The upgrade itself exists as CdbHelper.upgradeCdb, but it returns only a bool. That tells a caller whether it failed. It cannot tell "nothing to do" apart from "the format changed", and callers may want to react to an upgrade, for example by saving or refreshing. I add a static CheckAndUpgrade that returns a three-valued CdbUpgradeResult. It does not need an instance, so callers with only an ICdb can use it.

Edge cases: a null or closed database returns Failed before anything is touched. To detect an upgrade, I read getVersion before and after upgradeCdb and compare the two. I don't guess from the database's contents. Tests should pin down Failed for null, for a closed database, and when upgradeCdb returns false. They should also pin down UpToDate when the version is unchanged and Upgraded when it differs.